The table border drawing code is hard to read. Several local variables in the outer-border and inner-line drawing routines have names that say the wrong thing. A variable called yHeight holds an x coordinate. xWidth holds a y coordinate. firstRow holds the last row and lastRow holds the first. Comments exist only to warn that the names lie. Generic names like equalityComparer2 and lastBottomHalf2/3 say nothing about their role. I want these routines to read honestly so future fixes to corner and segment drawing are less error-prone, with rendering left exactly as it is.

The vertical outer-border routine walks rows top to bottom. It builds runs of equal left and right line styles and draws each run when the style changes or the last row is reached. The right edge's x is the sum of ColumnWidths, and it is stored in yHeight. A comment admits the name is misleading. The horizontal outer-border routine mirrors this. It stores the bottom edge's y, the sum of RowHeights, in xWidth. It assigns tableCells.Last() to firstRow and tableCells.First() to lastRow, with another comment explaining the inversion. So "top" lines are read from lastRow and "bottom" lines from firstRow. That is correct in behaviour but reads backwards.

The cause is purely naming. None of the arithmetic is wrong. Every DrawLine call uses the right coordinate; the names just describe the wrong axis or the wrong end. The apology comments show someone already noticed this and patched around it with text instead of fixing the names. I'd rather the names carry the meaning so the comments can shrink or go away.

I could add more comments or keep the original names. Both leave a trap for anyone who reads the identifier rather than the comment. Swapping the contents of firstRow and lastRow to match their names is also wrong. That would need touching every use and risks flipping top and bottom. Renaming the variables to what they hold is the smallest change that removes the confusion. So yHeight becomes rightEdgeX, xWidth becomes bottomEdgeY, firstRow becomes bottomRow and lastRow becomes topRow. The comparer in each of the four routines becomes lineStyleComparer. The end-of-run half widths become leftBottomHalf, rightBottomHalf, topRightHalf and bottomRightHalf, matching the cell and line each one reads. I'll cut the comments down to just the meaning, "the x of the right edge" and "the y of the bottom edge", and drop the note about the swapped row names.

The main risk is pairing names with values wrongly. The bottom-row half widths come from tableCells[rowCount - 1][0] and [columnCount - 1]. Those feed the left and right vertical runs, so the left and right labels must follow the column index. In the horizontal routine, topRightHalf must come from topRow[columnCount - 1].RightBorderLine and feed the top line. bottomRightHalf must come from the bottomRow equivalent and feed the bottom line. Every use of lastRow has to become topRow and every use of firstRow has to become bottomRow, with no swaps. That includes the initial topFlowWidth and bottomFlowWidth, which read the left-line half of column 0. The inner horizontal and inner vertical routines only need the comparer rename. Their Chinese "绘制" comments can stay.

Everything here is local to these methods. Nothing outside needs to change, assuming no other code in the class reads these locals, which locals can't anyway. CommonEqualityComparer, GetLineHalf and DrawLine are untouched.

A test should fix rendering as unchanged. On an asymmetric table, with different column widths, row heights, and distinct styles on the top, bottom, left and right edges and at each corner cell, it should record the DrawLine calls or rendered output before and after. The segments must match exactly: start and end points, styles, and the half-width corner extensions on all four corners. The runs should also still merge across neighbouring cells with equal styles and break where styles differ.